When a window is opened full screen for projection, its background panel is repainted with the dialog theme colour: dark grey or the system control colour, depending on the user's background setting. That overwrites the projection window's own background colours. Projection windows should keep their own background. Ordinary dialogs should go on following the background setting.

In ClsFormTaille's setup block, after setting KeyPreview and the accept and cancel buttons, the code paints vFond whenever it exists. It uses DimGray when CFond is EFond.GrisFoncé and KnownColor.Control otherwise, and it does this whatever vFormat is. The full-screen formats, EFormatSize.MaxScreen and EFormatSize.MaxWithButton, are the projection windows. They probably set their own background colours, and this theme paint wipes them out.

I'd rather exclude those two formats right at this condition than move the paint into the Select Case on vFormat below it. The paint happens before that Select Case, and the other formats should keep exactly today's behaviour. I'm adding a short comment so the exclusion isn't "fixed" back later. A null vFond is still skipped as before. A test should open a MaxScreen and a MaxWithButton window with the dark-grey setting and check that vFond keeps its own colour, and check that a normal-sized dialog still gets DimGray or Control.